The production slot countdown shows the wrong hour when a lot of time remains. With 13 or more hours left, the timer reads as if only one hour or so remained, because it uses a 12-hour clock. Players see misleading remaining times and instant-complete prices that look inconsistent. Remaining times of an hour or more should show the true number of hours.

The remaining time is formatted by building a System.DateTime from the ticks of TimeSpan.FromSeconds(remainTime). It then calls ToString with "hh:mm:ss" when remainTime is 3600 or more, and "mm:ss" otherwise. The "hh" specifier is the 12-hour clock hour. So 13 hours renders as "01", 14 as "02", and so on. Anything at or under 12 hours happens to look right, which is probably why this went unnoticed. The fill amount and the cost, which is Mathf.Ceil of remainTime over 300, are computed from remainTime directly, so only the displayed text is wrong.

The smallest fix is to switch to the 24-hour specifier "HH". That keeps the DateTime-based formatting and the mm:ss branch as they are. The same expression appears in two places: the per-update countdown and the slot refresh path that activates textRemainTime and the cost image. Both need the change, or the first frame and later frames would disagree. The comment above the first one names the format string, so it should say "HH:mm:ss" too. Values of 24 hours or more still wrap, as that comment notes. A test should format remainTime values of 3599, 3600, 43200 (12 h), 46800 (13 h) and 86399, and expect "59:59", "01:00:00", "12:00:00", "13:00:00" and "23:59:59".